Two methods in the service data-access class use meaningless local names: `xs1` holds the process ID (QuaTrinhID) or a "0" fallback, and `il` holds the parsed JSON response. Rename them to descriptive names so the code reads clearly, without changing behavior.

In the method that calls the YKXL_ChuyenVanBan endpoint, `xs1` starts as "0" and becomes QuaTrinhID when that is not null. It is then appended to the URL. The name says nothing about this. In the method that reads `thoiHanXuLy`, `il` is just the JObject parsed from the response string. I will rename the first to `quaTrinhIdOrZero`, so the fallback is visible at the point of use. I will rename the second to `json`, which is plain enough for a short-lived parse result.

I am not changing the logic. The null check, the "0" default, the URL and the null-conditional ToString all stay as they are. A null-coalescing expression could shorten the first method, but that is a separate change and I want this one to be a pure rename. Both variables are locals, so nothing outside these methods needs updating. Any test only needs to confirm that the requested URLs and returned values are the same as before.